Several test classes each carry their own reflection helper for writing inspector fields, statics and the host flag, and the copies have drifted. Some skip base-class fields, some miss statics, and some fail without saying which field. One shared helper that behaves the same everywhere is wanted, so setup stays consistent.

In ItemsPlayerTests, Set takes an object or a Type, climbs BaseType until it finds the field under a Public|NonPublic|Instance|Static mask, and writes it. Given a Type, it writes the static. If the field exists nowhere, BaseType eventually becomes null and the next GetField call throws a NullReferenceException rather than a clear error. The other test classes have their own copies. Some only look at the runtime type, some only handle instance fields, and some have a separate SetStatic or SetHost. I want one version of this in the shared Engine class, brought in with using static Engine, so each file can drop its local copy and callers keep the same Set(target, field, value) shape.

In the shared version I keep this file's base-walk and static handling, but throw MissingFieldException when the walk runs out of base types. Moving over means deleting this file's local Set and its Any constant. The other files' SetStatic and Raft_Network "isHost" calls become Set(typeof(...)) or SetHost. I also need to check that no test depended on the narrower instance-only lookup finding a different field.

Tests should pin down three things:
- a private field declared on a base class gets written,
- a static gets written when a Type is passed,
- a misspelled field name throws MissingFieldException.